The main menu, the save/load code and the death screen need to start the game's long-running flows on the game controller: initialising a game, starting a new game from character-creation data, loading a saved game, loading a veteran file, restarting after death, and beginning play once loading finishes. Today these flows cannot be started as coroutines from outside, so none of these menu paths can actually begin a game.

GlobalGameControls already has a nested generator, lb, whose inner enumerator lc has a MoveNext that switches on _state. But lb has no constructor and no GetEnumerator. lc declares none of the working fields its states need and has no reference back to the controller. Nothing can build the enumerator, and nothing on the controller hands one out, so callers have no coroutine to pass to StartCoroutine. The names lb, lc and blm through blq are unclear, but I keep them because MoveNext probably refers to them already. I also keep the GenericGenerator / GenericGeneratorEnumerator pattern rather than rewriting the body as a C# iterator, since the state machine already lives in lc.

I'll give lb a constructor that stores the controller and a GetEnumerator that returns a new lc. lc gets the int and object state fields and the controller reference. On the controller I'll add public virtual methods that return IEnumerator, one per flow. Each builds its generator and returns a fresh enumerator, so running a flow twice (for example a second restart after death) starts from a clean state. The other generator types these methods use still need a look to confirm they have matching constructors. A test should start each flow through StartCoroutine and check that two calls do not share state.